Call sites across the MPP test cases wrap the sub-test id lookup from a test case enum in redundant casts. Some add an (int) cast on the result and some add an (Enum) cast on the argument. In the same spirit, some Power Delivery tests cast CoilType values to AppFrameWork.CoilType. These casts add noise and hide the real types. The call sites should read plainly, with unchanged behavior.

Right now the pre-power-transfer test converts the result of EnumHelper.GetSubTestIDFromENUM(testCase.TestCaseEnum) with (int) before assigning it to percentOfPP. That value is then passed to configureMPP_LoadForPTXPotentialPower. Other callers cast the argument to (Enum) or cast the result to (int) before handing it to startTestCase_MPP or startTestCase_MPP_25W. Not all of them do this. Some already pass the bare result, so at least some signatures accept it directly. This suggests the helper probably already returns an int and accepts the enum type directly. If so, these casts do nothing.

I want to drop the casts at every call site rather than keep a mix of styles. One risk needs checking: if the helper returned something like a long or a uint, removing the (int) would break the build. So I confirm the helper's exact return type first. Once the casts are gone, a build should succeed. A test should then pin down that percentOfPP and the sub-test ids passed to the tester are the same as before, for each test case enum.